The "every bill line" union of billconsume and front rows is spelled out twice: inline in the dish report query and as a private copy in the checkout DAL. If one copy changes and the other does not, reports and checkout totals can disagree. Both should use one shared definition.

Today Dishes in DBOpenBills builds its source inline. It is a union all of billconsume (obid, msid, msname, msamount, msmoney) and front, where qtid stands for the bill's obid. CheckoutMethodDal keeps its own private Lines constant with only obid and msmoney. StateSql and Totals use that constant to sum a bill's money. These are two definitions of the same concept. I want one internal constant in DBOpenBills that carries every column Dishes needs. Checkout can reuse it because its queries only select obid and msmoney from the derived table.

The wider column list is harmless to the checkout sums. Postgres names the union's columns from the first branch, so qtid still comes out as obid. Dishes keeps its alias l and its join on o.obid = l.obid. I also need to update CheckoutMethodDal to reference DBOpenBills.Lines and drop its private copy. A test should check that a bill mixing billconsume and front lines gets the same obmoney and obpaymoney from Totals as before. It should also check that Dishes reports unchanged amounts and money per key.